Alert emails and SMS messages for these records never go out. The code looks up the recipient addresses by table name and entry ID, but the caller's variables stay empty afterwards, so every check for a non-empty address fails and every channel is skipped. The found email and SMS addresses need to reach the caller so the user and admin notifications are actually sent.

Today each handler sets up empty strings (here `toAddress` and `clientsAdminEmail`), awaits `Utils.GetEmailSmsAddress` with them as arguments, and then branches on `toAddress != ""` and on the second value. Strings are immutable and are passed by value, so nothing the lookup does can change the caller's locals. The awaited result is thrown away, both values stay "", and every email and SMS block is dead code. The obvious C# fix would be `ref` or `out` parameters, but an async method cannot take those. A mutable holder object would work, but it adds a type only to carry two strings. Having the lookup return the pair and deconstructing it straight into the existing locals is the smallest change. It also leaves every `!= ""` check below untouched. I still need to confirm that `Utils.GetEmailSmsAddress` returns the pair, and in which order.

The same discarded-result pattern shows up in every model that sends alerts, so I have to update all of those call sites the same way, or some notifications will stay silent. The order of the two values matters. In this file the second slot goes into `clientsAdminEmail`, while elsewhere it is an SMS or cell number, so I should probably check what the lookup really puts there. A test should pin down two things: when addresses are configured for a table and entry, the caller's variables come back filled and the send path runs; when nothing is configured, both stay empty and nothing is sent.